On the command and control page, choosing the "Selected" filter method, typing a range into the From and To boxes and starting the filter should list only the rows in that range, each named the usual way. It should work even when the zones come from the panel itself rather than from the synchronised template. The range boxes should also be wide enough to read and type into, but not stretched. Live statuses such as a zone being active must still show on the filtered rows. Without this, operators cannot narrow a large list to the zones they care about.

The page builds its grid from the devices it knows about. The test setup has a synchronised template with no zones, while the restarted panel reports zones 3, 4 and 5, with zone 4 flagged active. When the filter method is "Selected", the start filtering button should read the from and to boxes and keep only rows whose index falls between them, inclusive. I still need to check where the current filter gets its rows. If it works from the template list, it probably produces nothing here. If it works from the full grid, it probably ignores the range or mis-parses it. The boxes' widths also need a look, since a ToolStripTextBox sized by default or set to stretch can end up unusable.

I would rather filter against the same row source the grid already shows from the panel than add a separate path. That way the names keep the form "3. Panel - " and the status updates keep landing on the right rows. The inclusive bounds matter: both 3 and 5 must appear. Empty or non-numeric input should probably fall back to showing everything rather than throwing. When the filter rebuilds the rows, the ACTIVE state has to be reapplied, or filled in once statuses arrive, and not lost.

The test waits for the panel time to appear, because statuses are requested only after that. It then sets the method and range and clicks start. It pins down three things. Each range box's width is between 30 and 200. The grid lists exactly rows 3, 4 and 5 in order. Eventually zone 4's ACTIVE cell differs from zone 3's.